The Initialize-Vcf* helper cmdlets in this module, including Initialize-VcfDatastoreMountSpec, are declared against the wrong verb class and build and accept SddcManager model objects. Their results are wanted as CloudBuilder model objects (LorvaRio.Vcf.CloudBuilder.Model.DatastoreMountSpec and friends) so they can be passed straight to CloudBuilder calls. Initialize-VcfDatastoreSpec output must still pipe into Initialize-VcfDatastoreMountSpec. The cmdlet names, parameters and the rule that only supplied values are copied onto the output should stay as they are.

Today InitializeVcfDatastoreMountSpec is registered with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon has no Initialize member; that verb lives in VerbsData. So the attribute is wrong and probably does not even compile. The cmdlet also takes a mandatory, pipeline-bound LorvaRio.Vcf.SddcManager.Model.DatastoreSpec, builds a LorvaRio.Vcf.SddcManager.Model.DatastoreMountSpec, and sets DatastoreSpec on it only when _DatastoreSpecSpecified is true. Both the OutputType attribute and the WriteDebug text name the SddcManager model.

I am switching the attribute to VerbsData.Initialize. It resolves to the same verb string, so the public name Initialize-VcfDatastoreMountSpec does not change for users. Then I retarget the backing field, the DatastoreSpec parameter, OutputType, the constructed object and the debug text to the LorvaRio.Vcf.CloudBuilder.Model types. This has to happen alongside the sibling cmdlets. Initialize-VcfDatastoreSpec now emits a CloudBuilder DatastoreSpec. If the mount spec cmdlet kept the SddcManager parameter type, piping one into the other would fail to bind. That would break exactly the use the doc comment describes.

I am not changing the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model or the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message. Renaming those is a separate question, and other code probably depends on the namespace. The ValueFromPipeline behaviour and the specified-flag guard stay the same. The CloudBuilder DatastoreMountSpec probably needs a settable DatastoreSpec property of the CloudBuilder DatastoreSpec type; I still need to check that in the model assembly.

A test should pin down three things:
- The cmdlet resolves as Initialize-VcfDatastoreMountSpec.
- Its output is a CloudBuilder DatastoreMountSpec.
- Piping Initialize-VcfDatastoreSpec into it binds and carries the same DatastoreSpec instance through.